"数据接收备份还原" does not work. The restore script detaches the database but never attaches it again, so the program is left without its database and the backed-up rows never come back. On the non-Windows setup, where the database runs on MariaDB in place of SQL Server, the routine also fails earlier: it tries to stop and start a SQL Server service and change Windows file permissions, none of which exist there. Restoring should put the backed-up data back on both setups, so that rows deleted after a backup reappear once the restore has run.

Right now the restore routine builds a `ServiceController` for "MSSQLSERVER". If the service is running, it stops it and waits for Stopped. Then it starts the service again and grants the chosen file full control through `File.SetAccessControl`. The file is copied to Program_Info\database\cc.bak, and one SQL batch goes through `wdb.ExecuteNonQuery`. In the `finally` block the service is stopped again if it is running, its start mode goes back to Automatic through `ServiceHelper.Change`, a success message appears, and the process ends.

The attach never happens, and the cause is the batch string. The line `--EXEC sp_detach sql08 ...` is meant as an SQL comment. It is joined straight to `" EXEC sp_attach_db ..."` with no line break, so the comment runs to the end of that physical line and takes in the attach too. The detach runs and the attach is commented out. The nearby C# comment, which says the double-dash line "does not run", is only half the truth. The fix is to put `Environment.NewLine` after that fragment so the attach starts on its own line. I will also add a note to the comment so nobody joins the lines again. I'm keeping the dead comment line rather than deleting it, because that keeps the batch text the same apart from the break. That text is also what a test can run word for word.

The second problem is the platform. On a non-Windows host there is no SQL Server service and no Windows ACL to set. I'll compute `bIsWindows` once from `Environment.OSVersion.Platform == PlatformID.Win32NT`. That one flag will guard the stop-if-running check, the block that starts the service and sets the file rights, the stop in `finally`, and the `ServiceHelper.Change` back to Automatic. I'm checking the platform rather than catching the exceptions these calls throw, because a catch would also hide real failures on Windows. I'm also not passing a mode in from elsewhere. The OS is the thing that decides whether these calls make sense. The `ServiceController` is still constructed on every platform. I expect the constructor alone not to touch the service, since the existing flow builds it before the `try`, but I should confirm that it doesn't throw off Windows. The copy to cc.bak, the batch, the message and the kill stay the same on both platforms.

Edge cases: on Windows nothing changes except that the attach now really runs. Any hidden lines inside the new `bIsWindows` block, probably a start-mode change to Manual, get skipped off Windows along with the rest. The exact `sysdatabases`, `sp_detach_db` and `sp_attach_db` text has to be accepted by whatever serves the connection on the MariaDB side. That lives in other files and needs a look.

For the test, I'll take a backup with `DBHelper.Default.BackupDatabase` into a temp folder, delete every row from SYS_UI_RESOURCE, and check that the count is zero. Then I'll run the same batch text, with its newline, on the program's connection, pointing the attach at the backup file. Afterwards the table should hold 14 rows again. That pins down the string fix directly, because without the newline the attach is never reached and the count stays at zero. The temp folder gets removed in a `finally` block.